This page's source file in the MileTro.Views namespace carries using directives for namespaces that probably do not resolve in the shared project, including the platform-specific CoreGraphics and CoreFoundation and Xamarin.CommunityToolkit. The project should build cleanly on every platform with the page behaving exactly as before.

Right now the file imports MileTro.imageStack, MileTro.Views.VOD, MileTro.Views.Magazines, two Xamarin.CommunityToolkit namespaces, CoreGraphics, CoreFoundation and a static import of MileTro.Models.CommonFunction. CoreGraphics and CoreFoundation are iOS bindings, so a shared Forms file that names them probably cannot compile for Android. The others likely point at namespaces that no longer exist or are not referenced. Any of these could stop the build, and the static import can also bring in member names that clash with the page's own. Other files in the project get the same cleanup.

I am deleting these imports rather than adding package references or stub namespaces to satisfy them, because the page should not need any of them. Before I do, I still need to check the file for CommunityToolkit extension calls such as popup helpers, CG types, unqualified CommonFunction members, and VOD or Magazines page types. Anything the page really uses has to be fully qualified or kept. Plugin.InAppBilling, Xamarin.Essentials and MileTro.Models stay.

The check afterwards is that the solution builds for both Android and iOS, and that navigation and playback on this page behave as before.